The horizontal movement code for the creature uses meaningless local names (num, num2, num3) for the damping factor, the speed difference and the resulting force. That makes the physics hard to follow and easy to break when someone edits it. Give these locals descriptive names, and keep the behaviour exactly as it is.

Right now the update sets num to 0.75 and multiplies the body's linear X velocity by it each frame, which damps it by 25%. When the owner is neither colliding with a solid thing nor blocked up front, it computes num2 as m_targetXSpeed minus the current linear X acceleration. It then computes num3 as the body's mass times num2, wraps that in a Vector2D with zero Y and applies it as a force. The comments already explain the intent, but the variable names don't. A reader has to trace each one back to see which is the damping factor and which is the force.

I'm renaming them to frictionReduction, xDelta and xForce. This is a pure rename of locals. The arithmetic, the 0.75 constant, the collision condition and the ApplyForce call all stay identical, and the later block that cancels upward motion is untouched. Because these are method-local, nothing outside the method can reference them, so no other code needs updating. A test can pin down behaviour: with mass 2, target speed 3 and acceleration 1, the applied force should be 4 in X and 0 in Y, and the X velocity should be scaled by 0.75.